When a scene is dropped into the favorites list in settings, a favorite scene that is older than 12 hours also gets added to the other scenes list, so it shows in both places. Scenes dragged from the favorites list should not be copied into the other list. A null item should not make the drop fail.

In the drop handler, the code adds the dragged item to the items source of FavoritescenesCollectionView when needed. It then adds it to otherScenesColletionView whenever its Age is over 12 hours, and finally moves it to indexTo. That Age check ignores where the item came from. If the drag starts inside the favorites list itself, for example to reorder, an old scene is still added to the other list, and the same scene ends up in both. The access `(data as HomeViewModel.Scene).Age` also throws if data is not a Scene.

The drag data already carries a "Favorite" flag in e.Data.Properties, which seems to mark drags that start from the favorites list. I will require that flag to be false before the add, and use a null-conditional on the cast so a non-Scene gives no match instead of an exception. The direct `(bool)` cast assumes every drag source sets "Favorite". That still needs a look, because a missing key would throw. A test should reorder an old favorite and check that the other list is unchanged. It should also check that an old scene dragged in from elsewhere still behaves as before.